On the map screen, if the player picks a stage while a talk is still typing, the marker never moves to that stage, even after the talk ends. The selection is silently dropped. The pending stage choice should take effect as soon as the dialogue finishes.

In Update, a tween starts only when oldtagstate differs from tagstate and AI_TypingMachine.talkingStart is false. At the end of the method, oldtagstate = tagstate runs unconditionally, including while a talk is typing. So a tagstate change made during dialogue is absorbed into oldtagstate that same frame. When talkingStart drops back to false, the two already match and the switch never fires. The existing comment even describes this skip as the behaviour. The fix is to update oldtagstate only when talkingStart is false, so the difference survives until the dialogue ends. I prefer that over queueing the choice somewhere else, because the comparison already acts as the pending flag. If the player changes the stage several times during a talk, only the latest tagstate is applied, which is the behaviour I want. The comment needs rewriting to match.

A test should set talkingStart to true and click a stage button. After running a while, it should check that "Current" in PlayerPrefs keeps its old value. Then it should clear talkingStart, run again, and assert that "Current" holds the chosen stage and the marker sits at the matching path point.